The result list control in the database frontend no longer builds against the current entity model. The quality enumerations for process results, observers and supervision results now use `IsOk`, `IsNotOk` and `IsNotAvailable` as member names. This control still uses older names, and it also hits a `ColumnStyle` name clash. Please bring it in line so the frontend compiles again. The grid must keep showing exactly the same quality texts and row icons as before. It is the main view operators use to judge part quality, so nothing visible may change.

Right now this control reads `ProcessResultQuality`, `QualityObserver` and `QualityResult` through members named `Good`, `Bad` and `NotAvailable`. The row-filling code uses them to put the OK or not-OK resource string into the total quality, summarized observer quality and supervision quality columns. The image selection uses them to pick between the OK, not-OK and not-available icons. The other result controls use yet another set of names, such as `ResultOk` and `ValueOk`. Those are being moved to the same `IsOk`/`IsNotOk`/`IsNotAvailable` naming at the same time. So the real cause is that the entity model's enums settled on one naming and the frontend fell out of step, and it does not compile.

I'll rename every case label in this file to the new members and leave each branch body untouched. The mapping has to stay the same. In the cell-filling code, each column is first set to `StrQualityIsNotAvailable`, and the switch then overwrites it only for the OK and not-OK cases. Not-available therefore needs no case there. For the image of a plain process result, OK gives `IdIconOk`, not-OK gives `IdIconNotOk` and not-available gives `IdTotalResultNotAvailable`. For an axis-independent result, the OK case deliberately gives `IdIconAxisIndependentResult` rather than the generic OK icon, and that must stay. The XML doc comments on `IdIconOk` and `IdIconNotOk` have crefs to the old member names. Left as they are, they would give unresolved-cref warnings, so they get the new names too.

The imports need care. The file pulls in `EvmeVan.EntityModel.PressControl`. That namespace probably brings in a type that clashes with or shadows something this file uses, most likely a `ColumnStyle`. I'll drop that import and add a using alias that binds `ColumnStyle` to `Infragistics.Win.UltraWinGrid.ColumnStyle`. That makes the grid column style references explicit. `System.Windows.Forms` also has a `ColumnStyle`, so the alias is the cleaner fix compared with fully qualifying every use. What I still need to check is where `QualityResult` is declared. If it lives in the PressControl namespace, removing that import breaks the supervision-result switch, and I would have to qualify it or bring the namespace back some other way. `pressResultPackage` and its `SupervisionResult` type need the same check.

I could add obsolete aliases on the enums with the old names instead of editing the callers. But this naming was inconsistent across files, and aliases would keep that alive. Callers that compare enum values or switch on them could also end up with duplicate-value confusion. Fixing every call site is the way to get one naming.

Other work goes alongside this. The sibling result controls are being updated the same way, including the observer list, where `ObserverType.PressTimeRelated` becomes `TimeRelated`. A few files lose unused or wrong imports, and a couple of dialogs and wizard pages fix stale type or namespace references. I should search the whole solution for any remaining use of the old member names. Any code that persists or parses these enums by name, for example in XML templates or exports, also needs a look, because renaming members changes their string form even though the numeric values may not change.

A test should pin down the visible mapping. For each `ProcessResultQuality` value it should check the text in the total quality column and the image key chosen, both for a normal result and for an axis-independent one. It should do the same for the summarized observer quality and for the supervision `QualityResult`. In each case the not-available value should still come out as `StrQualityIsNotAvailable`, with no exception. The build itself is the first check: the frontend project must compile with no unresolved names or ambiguous `ColumnStyle` references.